The A2iA zone locator's new viewer, background-removal and registration code needs to hand a page's black-and-white image to components that read image files from disk. Today there is no shared way to get the converted bitonal page onto disk, so each caller would have to work out its own temporary file handling.

The module currently holds shared helpers and a Tasks enum, but nothing turns an ICscCDocPage into a file. The page object can produce a bitonal image through GetBitonalImage with a colour conversion, and that image, once cast to ICscImage, can be saved as TIFF. I will put that in one module-level function so the viewer form and the registration code can both call it, instead of each of them saving images themselves. The function takes the page and its ICscColorConversion, saves the result as TIFF and returns the path.

For the path I want one fixed name per process in the temp directory, built from the process id, and I keep it as a public read-only value. That way the caller can delete the file when it is done without carrying the name around. Two processes do not collide, because each has its own id. Within one process, though, every call overwrites the same file. Callers therefore must use the copy before they ask for the next one, and they must delete it themselves, which the doc comment says. A test should check that the returned path equals TempFileName, that the file exists afterwards as a readable TIFF, and that a second call replaces it.